The heal busy panel breaks in two ways. It throws a null reference when it is shown while no heal job exists. Each time its wait state is set up, it also subscribes to the per-second tick again, so updates run several times per tick. Those subscriptions stay after the panel is destroyed. It should show safely with no job, and it should keep exactly one tick handler that goes away with the panel.

Right now SetWaitState calls job.GetJobID() with no null check, so it throws a null reference whenever the panel is opened without a heal job. The fix is to use 0 as the job ID in that case. I still need to confirm how the timer item treats ID 0. I'm not adding an early return, because the label, SetDetails call and timer should still be set up with no job. The method also adds OnSecondHandler to Oscillator.Instance.secondEvent on every call. Dispose is empty, so nothing ever removes the handler. Repeated calls stack handlers, and a destroyed panel is probably still called through a stale delegate.

I'll remove the handler just before adding it. Removing a delegate that isn't subscribed does nothing, so this is safe on the first call and keeps one handler after that. Dispose will do the same removal, and a new OnDestroy will call Dispose so teardown happens automatically. One edge case still needs checking: Oscillator.Instance may already be gone during scene shutdown. Tests should check that a null job doesn't throw and sets ID 0, that calling SetWaitState twice gives one tick per second, and that after destroy no handler fires.